When a player re-enters an online game in which turns have already been played, the client is supposed to load their own current savegame. It does not do this reliably. It should load a played game normally. It should refuse a save whose map uses train streets when train content is not active, the same way such a map is refused at game start. Without this, players cannot resume games, or the train restriction is not applied to resumed games.

LoadSaveGame unpacks the savegame data as "battleworldsdata" and, if train content is inactive, checks for "|256" in the grounds text. It reads that text through GetChildNode("grounds", 0). A save stores its grounds under savegame, then map, then grounds, not directly below the root. So that lookup probably finds nothing, or the wrong node. The likely result is that reading Text fails and every resume breaks, or trains are never detected. Either way the check does not do what it is meant to do.

The fix that fits the rest of the code is to use the full path "savegame/map/grounds" in the same GetChildNode call, which matches where the data actually lives. I keep the existing test for "|256", the error log and the false return unchanged. Other ways to find the node, such as searching the tree for any grounds node, would be looser and might match the wrong thing. I also need to check whether other places read grounds from save data with the bare name.

The test should go through the real flow. Two players create and join a game and enter it. One uploads a current savegame, then calls Multiplayer.EnterGame and waits until CurrentOnlineGame reports that game. I run it twice. With grounds "5|0", StateHandler.Loading must be true. With "5|256", it must be false, which assumes train content is inactive in the test setup. The map the game is created with carries the same grounds, so the save's grounds match its map's grounds.